The public method on the curve-side helper is misspelled as EstimateSie, so callers have to use the typo. Rename it EstimateSide. While in that file, drop the unused locals and redundant casts left in the curve utilities, so the code reads cleanly and the method name is discoverable.

The method that estimates which side of a curve a point lies on is public and called from the angle computation code as EstimateSie. It sets the side field, and on any early return side keeps its previous value. Renaming it to EstimateSide fixes the spelling. The body and its early-return behaviour stay the same. The rename breaks any caller still using the old name, so I update the angle computation call site at the same time. Any other callers still need a search. I'm not keeping an alias, because the name is only a typo.

In the curve loop, a local branch list is assigned but never read, so it goes. The cast of DivideByCount's result to double[] adds nothing, since the call already returns double[]. Nothing should change in behaviour, so the checks are simply that the project builds and that the side values the callers get back are the same as before.